On the home screen, after opening the top requests page and coming back, that shortcut stops responding. During the startup version check, the loading dialog stays up while an update prompt appears. Re-checking after an update keeps comparing against the old version. Each step should reflect current state.

The command that opens "TopRequestView" sets IsBusy to true, shows the loading dialog and navigates, but it never sets IsBusy back. When the user returns, the view model probably still looks busy, so the command is refused. I want to reset IsBusy once the navigation call finishes. The dialog itself is probably hidden by the target page, as the new request pages do with HideHud. In the version check, getVersion refreshes the stored configuration, but the loading dialog stays up over the comparison and any prompt. So I hide the HUD as soon as the fetch returns. If the fetch throws, the catch skips the check, and I still need to confirm that path hides the dialog too.

Inside the retry loop, the comment says getVersion overwrites the stored copy. Yet checkVersion is called again with stringVersion, which is probably taken from the first read, so the second fetch changes nothing and the prompt can repeat forever. I re-deserialize AppConfigurationModel from Preferences and pick AndroidVersion or IosVersion by DeviceInfo.Platform. I could refresh stringVersion instead, but that would duplicate the platform choice that is made elsewhere. A test should check that a newer stored version ends the loop. It should also check that IsBusy is false after the navigation returns.